The "Battery fully charged" notification arrives one refill interval late. With an empty battery and the next unit 10.5 minutes away, it is scheduled at 171 minutes, but the battery is full about 20 minutes sooner. Players should be told when it is actually full.

In the platform test the battery is 0 and batteryRefillTime is 10.5 minutes ahead. The test currently expects "Notification #1 in 171 min", and its comment reads that as 8 intervals of 20 plus 10. That counts one interval too many. The pending refill, due in 10.5 minutes, already brings the first unit, so only 7 more 20-minute intervals follow, probably because the battery holds 8. That gives about 150.5 minutes, shown as 151. I will fix the off-by-one where the full-battery time is worked out, probably in the notification scheduling code, which still needs a look. I will not shift the expected value to match the old count.

The test should pin the exact text "Notification #1 in 151 min: Splash Cars - You got the power! Battery fully charged." It should appear only when batteryNotes is 1, meaning notifications are enabled and batteries are not unlimited. The comment should state the 10 + 7 x 20 reasoning so the figure can be checked by hand.